Every admin test class in the suite keeps its own private copy of the same helper. Each copy creates a Browser, logs in as the default admin and returns it. The account tests also carry a second helper for logging in as another user. This duplication is noisy and drifts easily. The tests should share one way to get a logged-in browser, optionally for a named account. While I'm in these files, the article tests should also cover searching the article list by a top-level category that has no subcategories. Today only a category with a child is exercised.

Right now ArticleTests, CategoryTests, AccountTests and ListTests each declare an identical private LoggedIn() method. It does new Browser(site), calls browser.LogIn() and returns the browser. AccountTests also has LoggedInAs(name, password), which logs in through a fresh Browser and returns only Address.AbsolutePath. LoginTests inlines the same two lines. Nothing differs between these copies except where they live, so the behaviour belongs on Browser itself.

I'll add a static Browser.LoggedIn(SiteFixture site, string name = "admin", string password = "admin") that builds the browser, calls LogIn(name, password) and returns it. Defaulting to admin/admin lets the common call stay short. It also replaces LoggedInAs. Callers that want the landing path read .Address.AbsolutePath off the result, which keeps the assertion visible at the call site. I'm assuming LogIn's existing defaults are admin/admin, so the parameterless calls behave as before. That needs a quick check in Browser before I rely on it. A shared base class for the test classes would also work. But the classes already use primary constructors taking SiteFixture, and a static factory next to the constructor is less ceremony. It also serves LoginTests, which doesn't need anything else from a base class.

In ArticleTests I'll delete the local helper and switch every LoggedIn() call, including the paging and listing tests, to Browser.LoggedIn(site). The other test classes get the same mechanical swap. In AccountTests the wrong-password case needs care. Browser.LoggedIn(site, "writer", "first") must still return a browser that ends up on admin_login.aspx rather than throwing. LogIn presumably just posts and follows wherever the site redirects, as LoggedInAs already depended on.

For the new coverage in the FiveActions test, after the existing Button6 search with a subcategory chosen, I'll insert a top-level category '棋类' with no children. I'll reopen admin_glwz.aspx, post back DropDownList1 with that id, and click Button6 without supplying DropDownList2. The assertion is that the page redirects to admin_lmsearch.aspx?lanmu1id={chess}, so the search falls back to the parent id when the second dropdown is empty. The picture-category case in the add-article test already shows that DropDownList2 isn't rendered for a childless category. So omitting it from the form post mirrors what a real browser sends.

The tests should pin down three things: the default factory lands on admin_index.aspx, named logins succeed or fail by password, and the childless-category search targets the parent id. The existing Button7 word search that follows must still run against a freshly opened list page.